Pressing F3 (the coordinates setting shortcut) on a connected unit should ask whether to move the stylus. If the user says Yes, they should be able to move the stylus, confirm, and have the stylus position become the X and Y of the current marking block. Today the only check for F3 fakes a connection on a virtual machine, answers No, and compares the question's title. Nothing confirms that the stylus really moves or that the block ends up with the right coordinates. That move-and-take path is the one users depend on, so it needs coverage against a real (simulated) unit.

The existing F3 test starts on the first virtual machine and sets `ccu.m_UC.m_Machine.Connected = True` so the question appears. It sends F3 through the form's non-public `ProcessCmdKey` and answers "No" on the `MessageBoxForm`. The assertions are that exactly one `MessageBoxForm` appears and that the question's title matches the `mnuCoordinatesSetting` item text. A virtual machine with its connected flag forced on cannot receive movement commands, so the part that matters after a "Yes" goes untested: talking to the unit and writing the position back into the block.

I plan to drop that test and write one on `ConnectedStart`, which gives me a `ccu`, a simulated `unit` that records what it receives, and the collected dialogs. That is the same setup the nearby tests use to check sent commands such as the "OG" sequence. It is a better fit than extending the virtual-machine test, because I can watch real traffic and do not have to flip a flag the rest of the code may not expect. I click `mnuNew` first so there is a file with a block to fill. F3 still goes through `ProcessCmdKey`, now invoked on `ccu.ParentForm`, so the shortcut is found the way the form really finds it.

The dialogs run modally inside the key processing, so I drive them with the `Operate` timer helper. For any modal form other than `frmUC5GStylusMovement` I answer "Yes". On the movement form I set `nupX` to 12 and `nupY` to 7 and press `btnMove`. I press `btnOk` only once `Sent(unit, "MV A 12 7")` shows the move has reached the unit. Without that wait the test could confirm before the move command goes out and would pass or fail depending on timing. Non-modal forms get no answer, so the helper does not click things it should leave alone.

After the `Using` block I read row 0 of `tbMarkingData` from the marking file in the selected tab's `Tag` of `DataTabControl`. I copy X and Y out before asserting. Then I call `AcceptChanges` on the table so the block counts as saved and closing does not raise a save prompt that would upset the harness's dialog expectations. It is probably the shared teardown that would react to such a prompt, and I should check how `ConnectedStart` ends before relying on this.

The assertions pin two things. First, the unit receives the full command "MV A 12 7 U 50". I take the trailing "U 50" as the form's fixed extra parameter, though its meaning is unclear to me, and asserting the whole string catches any change to the command format. Second, the block's X and Y become exactly 12.0 and 7.0, which proves the stylus position, not some default, is taken for the block. The old title check goes away. The "Yes" branch reaching the movement form already shows the question was asked.